When the player holds fire with no aim direction, the forward-shot animation starts but sometimes fails to stop. It should clear when the player lets go and stands idle, aims in a direction, walks, or shoots while walking, and also when the player dies. Otherwise the shooting pose sticks on screen.

The existing player-move test goes as far as returning to "ZDIdle" and checking that DemoDualStickShooterCharaCS.start_shoot is false. It never holds fire with a zero aim vector, so the "ZBShoot" animator bool that the forward shot sets is never checked on its way out. I suspect the character script sets ZBShoot when fire is pressed with no direction but does not clear it on every branch that follows. That would probably be the idle, directed-aim, walking and walking-shot paths, plus death. I still need to look at the script to confirm which branches reset it.

I'd rather clear the bool on each path that takes over than hang the reset on a single input edge, because death can arrive while fire is still held. The test loops over four combinations of walk x and aim y. Each iteration re-enters the forward shot and checks that ZBShoot drops after one step. Then it sets Ray_cast.health to zero and expects ZDeath to be set with ZBShoot cleared. It also keeps PlayerLoop.Errors empty.